When ToolBar.dll is installed or uninstalled with installutil and the step fails, an entry should land in the Application event log saying which step failed ("Install Exception" or "UnInstall Exception") and giving the exception's message. Nothing checks this today, so a regression would go unnoticed. That record is the only clue an administrator has when installation breaks, so it needs a test.

I want a test that runs the real installer, not one that calls the installer class in-process. Under Mono, EventLog can be pointed at a folder by setting MONO_EVENTLOG_TYPE to "local:" plus a path. I set it to a fresh GUID folder under the temp path before starting any processes, so the child installutil runs inherit it and no earlier entries get mixed in. Then I run installutil from the test's base directory twice: once plain and once with "/u". I wait for each run to finish before reading the "Application" log.

I don't want to hard-code the exception text, since it can vary by runtime or locale. The installer probably fails by trimming the base directory at its last backslash with Remove(..., 12). On a path without backslashes, LastIndexOf returns -1 and Remove throws. So I repeat that call inside Record.Exception and use its Message as the expected text. The test then checks for exactly two entries, with sources "Install Exception" then "UnInstall Exception", and that every message equals the captured one. The installutil path is fixed at the Mono 4.5 location, which ties the test to that setup.